The advanced search tests do not cover the condition list's column header menu. When a user right-clicks a column header in the condition list, the menu should offer sorting but should not offer "Clear Sorting". Nothing currently guards that, so a change to the list or to the grid library could quietly bring the entry back. I want a test that opens the header menu the way a user would and confirms which entries it offers. The file's summary comment should mention this too.

The condition list is a ConditionListControl built from a facade and a Manager, and it hosts a DevExpress TreeList named "mTreeList". Somewhere in the control, probably in its own PopupMenuShowing handler, the clear-sorting entry is kept out of the header menu. I still need to confirm where that happens. Only the test file changes, so the aim is to pin down behaviour that already exists, not to alter it.

To be faithful to the user's path, I'd rather not call the control's handler directly. Instead I'll create the control at a real size (700 by 300), call CreateControl so the tree lays out, and find the tree with Controls.Find. Then I'll deliver a right mouse-up to it through Control's non-public OnMouseUp via reflection, which lets DevExpress build and raise the real menu. To locate the header without hard-coding geometry, I scan points at x 50 for y from 0 up to 39 and take the first one where CalcHitInfo reports HitInfoType.Column. The test subscribes to PopupMenuShowing after the control does, so it probably sees the menu after the control has trimmed it. It records each item's Tag and sets e.Allow to false so no popup actually appears during the run.

The test asserts two things. MenuColumnSortAscending must be present, which proves the menu really is the column header menu and not an empty or different one; if the event never fires, the list stays null and that assertion fails. MenuColumnClearSorting must be absent. I'll also extend the file's opening comment to list the header menu alongside the other covered behaviours.